Copying a sensor parameter object, or the device parameters that contain it, drops the render parameters and the generic render parameter. The copy comes out with nothing to render with, and callers have to assign both again. A copy should carry both over as independent deep copies.

Right now the SensorParameterBase copy constructor sets m_RenderParameter to null and never touches GenericRenderParameter, so the copy ends up with neither. The comment says this is deliberate. But MatrixSensorDeviceParametersBase's copy constructor is documented as a deep copy that goes through each part's own copy constructor. So anything copied that way loses its rendering setup. I want both values copied so the copy is complete and shares no mutable state with the source.

The copy has to respect nulls. The render parameter goes through its own Clone, cast back to MatrixSensorRenderParametersBase, with a null-conditional so null stays null. The generic one goes through the GenericMatrixSensorRenderParametersBase copy constructor. That copies the base type only, so a subclass instance would probably be sliced, and I still need to check whether subclasses exist. I also need to confirm that Clone itself deep-copies. The device-parameters doc comment needs updating to match. A test should copy an instance that has both render values set and check that they are equal in value but are distinct references, and also copy an instance where both are null.